The end-to-end jobs suite has no coverage for two recharge flows. For job 52, with payment enabled, the HUD's recharge button should list the products the server sends. Ordering one by its price button should send the order, and when the order comes back unpaid, no diamonds should be credited. For job 53, the activity centre should open on the single-recharge tab and list every pack. Claiming a pack should send the right activity, pack and count, and add its reward. These flows touch money and rewards, so any regression needs to show up as a failing test.

The suite drives the client against a scripted server. Each test fires a GUI event, waits for a request with c.Expect, answers with c.Reply and a packed Msg, then checks what is drawn or what changed on PlayerManager.player. Jobs 51 and 55 already follow this pattern and reset the activity buttons through Control.rechargeAwardsManager.ResetActBtns. Jobs 52 and 53 have no tests, so the product list, the order request and the single-pay claim can break without anything failing.

For job 52 I turn Config.enablePay on only while the recharge opens. GUIEvent(204) should request 1009. I answer 11009 with one product and switch the flag back off right away, so no later test sees it. Both the product name and its description must be drawn. The price button's label is the currency and the amount, "CNY 6", so I click by that text. The 1010 request must carry product id 1. The 11010 reply is the one order that ends unpaid. After it, I check two things: no 1011 arrives within the short wait, and iDiamond is unchanged. Checking the balance against its earlier value, not a fixed number, keeps the test apart from other tests' state.

For job 53 I first reset the activity buttons. Then I push the activity notify that adds the single-recharge entry, which is type 2. GUIEvent(18) must request 4900 with that type byte, so it shows the centre opens on the right tab. The 14900 reply describes activity 102 with packs 301 and 302. Pack 301 gives 500 gold and pack 302 gives 200 diamonds. I check that both pack names are drawn. There are two "领取(1)" buttons, and it is unclear which one c.Click picks. Rather than assume, the claim message pins it: it must read 102, then 302, then 1. The 14901 reply must then raise iDiamond by exactly 200, which ties the credit to the pack that was claimed.

Cleanup matters because the class shares Control state across tests. Job 53 puts iDiamond back to its earlier value, closes every GUI, steps a frame so the close takes effect, and resets the activity buttons again. That way jobs 55 and later see the same starting state as before. Job 52 leaves the balance alone, so it only needs the pay flag restored.

No production code changes. If either test fails, the failure points to a real gap in the client's handling of these protocols and needs to be fixed there, not in the test.